The menu screen tests reset only some of the game's one-per-process managers between tests. Managers they skip, and the event listeners old managers still hold, carry state from one test into the next. Each test should start as in a fresh process.

The constructor of MenuScreensTests nulls m_instance on PlayerManager, VIPManagerY, ImageShareManager and GiftManager, then clears the GameModelHelper dictionary. It does not touch LevelManager, RoleManager, GunManager, PetManagerY or ModelLevelCompleteManager. A dropped instance also stays subscribed in GameEventDispatcher, so an older manager can still react to events. StartMenuTests already has a full reset that removes those listeners, and RunTest has its own partial loop. I will move that reset into GameTest as NewProcess and call it from all three.

I keep NewPlayer out of the shared reset. StartMenuTests calls it explicitly beside NewProcess. The gun-gift test should assert that IsBuyGunGift is false before the gun is added. That way it fails if gift state leaks in from an earlier test, and proves the grant comes from owning the guns.